Sales entered through the offline POS are stored with an input_type different from the online POS value. As a result, the POS payment window and the sale lookup window do not treat them as ordinary POS slips. Offline POS slips should be saved and looked up under the same input path as POS, so both windows show and handle them the same way.

Today DataInputPath gives POS the value 10 and OFFLINE_POS the value 11. The doc comment says both are counted together in settlement. Wherever the code writes or filters input_type with OFFLINE_POS, offline slips end up at 11. A query that looks for POS by itself would then miss them. The cleanest fix is to make OFFLINE_POS an alias of POS. That way every existing use of the name writes and finds 10, and I don't have to track down each call site. I'll also update the summary so it says offline POS shares the POS value in the payment and lookup windows.

The catch is InputType. Its POS_ORDER member is currently defined as DataInputPath.OFFLINE_POS, so after aliasing it would silently become 10 and collide with POS_SALE. I'll pin POS_ORDER to the literal 11 so it keeps its meaning, which the doc's "input_type in (10, 11)" describes. A few things still need a look. Switch statements that have separate cases for POS and OFFLINE_POS will no longer compile once the two share a value. Code that reads existing rows stored as 11 for offline POS probably needs checking too. A test should confirm that OFFLINE_POS equals POS, that POS_ORDER stays 11, and that an offline sale appears in the POS lookup.